The CM audio-control switcher driver in Janus.Crestron.AudioControl.DirectorAndCM cannot be set up from code with just an IP address and port. Like the Director switcher, it should set up its TCP connection and protocol from those two values. The CM4-750 IP driver, which now derives from this switcher, should be covered as well.

Today the CM `Switcher` only passes `ITcp.Port` through to `base.Port`. It gives no way to build its protocol over TCP from an address and port. The Director switcher is getting the same kind of entry point. That one sets `Port`, creates `AVSwitcherDirector_Protocol` on a new `TcpTransport`, and then calls `Protocol.Initialize(DriverData)`. So I'll mirror that here with `AVSwitcherCM_Protocol`. It takes `Id`, the address as a string, and the port as an int. The Director's protocol wants a ushort, so the CM one keeps the int, and its constructor signature still needs a look. `Port` has to be set before the protocol is built so that `ITcp.Port` reports the same value.

The CM4-750 IP class now derives from `Switcher` instead of `SwitcherCM`, so it picks up this initializer. Adding `System.Net` and `Crestron.RAD.Common.Transports` covers the new types. I'll drop the `Janus.AudioControl.DirectorAndCM`, `Janus.Utils.Enums` and `Janus.Utils.Fusion` usings as part of the namespace cleanup that other files also get, after checking that nothing here still needs them. A test should pin down that after the call the port matches and the protocol is not null.